The GameAnalytics init request reports the game's client version in both the "platform" and "os_version" fields, and event annotations carry a "build " key with a trailing space. Analytics can't segment by platform or OS, and the build dimension probably isn't recognized. Both need correct values and key names.

The init payload in MyGAWrapper is assembled by hand-concatenating a JSON string. Today both "platform" and "os_version" are filled with PublicVariables.ClientVersion, which is plainly a copy-paste slip. The default annotations have a related problem: the key is written as "build " with a space inside the quotes, so the backend probably treats it as an unknown field and the build value is lost. My fix is to use Platform and OsVersion for the two init fields and to drop the stray space from the key. The build key's value stays PublicVariables.ClientVersion.

Platform and OsVersion are not defined by this change, so I still need to check that they exist in this class or elsewhere in the program. I should also confirm they return the platform and OS strings GameAnalytics expects. Those strings are inserted into the JSON without escaping, so a quote character in an OS version string would break the payload. A test should log the init JSON and check that it parses. It should confirm that platform and os_version hold distinct, sensible values and not the client version, and that the annotation JSON contains a "build" key with no trailing space.